The search method in the BLL spells out the full namespace of the framework's expression helper every time it combines filters. That path is brittle and is part of a wider clean-up to make the BLL compile cleanly under the project's current references and settings. Search results must stay exactly the same.

The method builds a predicate in steps. It starts from a code-0 exclusion and joins it by And with a name match, using Nome.StartsWith in the branch shown. When search_criteria is not empty, it joins a code match by Or, or uses the code match alone if nothing was built yet. It then calls db.Get and orders by Codigo descending. Both joins call the helper through the long com.Ixriza.Framework.Utilities.Expressions.LinqKit.Utility path. I will shorten those calls to Utility.And and Utility.Or. This is also why I'm not rewriting the predicate logic itself: the goal is only to stop hard-coding the path.

The short name only resolves if the right namespace is imported at the top of the file, so I need to check that the import exists. I also need to make sure no other Utility type becomes ambiguous there. The same build clean-up probably touches other BLL files, for example spelling out the List type instead of relying on target-typed new(). The behaviour should not change, so the tests should pin it down:
- A name search still excludes code 0.
- A code match is still included through the Or.
- An empty criteria string still skips the code branch.
- Results are still sorted by Codigo descending.